The console abstraction in Proximate.Tools is an interface called `MyConsole`. The name does not follow the .NET "I" prefix convention and reads like a concrete class. Every implementation, consumer and public API that takes or returns it should use a conventionally named interface, and behaviour should stay the same.

Session keeps a protected `console` field and takes it in its constructor. It logs "SES: Init..." through it, and `getConsole()` hands it out to callers. All of these are typed as `MyConsole`. The same type runs through the rest of the codebase: the application-facing interface's `getConsole()`, Protocol, Transport, the GUI's `Console` property, the broadcast network, sender and listener, and each console implementation (FailConsole, DebugConsole, MessageBoxConsole, NullConsole, BroadcastConsole). This is a pure rename with no behaviour change.

I am renaming the interface itself to `IConsole` rather than adding an alias or a second interface alongside it. Keeping both names would leave two types that mean the same thing and force casts between them. Because the interface is referenced by name in public signatures, every reference has to move together or the build breaks. Any application code outside these files that implements or stores `MyConsole` probably needs a look too. No new test is needed: a clean compile plus the existing behaviour of logging through Session's console is the check.